On the form 様式第二の二 with two public subsidies, the per-subsidy claim amount digits for the second subsidy print two rows too low. They land in row 118, while the rest of the second copy of the sheet sits 62 rows below the first, so they belong in row 116. Subsidy 1's digits in row 54 are correct. Because the boxes are misaligned, the printed claim for the second subsidy cannot be read or submitted as-is. The second subsidy's amount should appear in the same boxes, relative to its copy, as the first subsidy's does.

In this module, two blocks write the per-subsidy claim amount into six one-digit boxes. The boxes are columns 25, 29, 33, 37, 41 and 45, and the row is 54 + 64 * (X112 - 1). The first block handles subsidy 1 when the first two characters of 公費1負担者番号 are 21, 15, 86, 51, 58, 81, 25 or 12. It right-aligns 公費請求額11, and column 45 stays blank when the amount is 0. The second block handles subsidy 2 when 公費2受給者番号 is non-empty. It computes X1234 from the unit counts, the unit price and the two benefit rates, then splits it the same way. When X112 is 1 the row is 54 either way. When X112 is 2 the row comes out as 118.

The cause is the step. The second copy of this sheet sits 62 rows below the first, and the other copies in this module already use that step. The comment near the checks for subsidy 2 even notes that row 118 follows the 64-row step of the totals rather than the 62-row step of the other copies. The 64 was probably carried over from 様式第二, where the rtn loop really does put its second block 64 rows lower, at 90 + r. The fix is to make these twelve cell addresses use 62, so subsidy 2's digits land in row 116.

I am not replacing 64 across the whole project, because 様式第二 legitimately uses 64 and must keep it. I also considered pulling the step into a named value. However, every neighbouring site in this module hardcodes the offset inline, and the same correction is being made there. Keeping the literal 62 matches the surrounding code and keeps the fix narrow. Within this module, the other places that still use 64 all need the same correction. That includes the totals in columns 121 to 141 and the subsidy 2 checks that read row 118. Otherwise the amounts and the totals end up on different rows. The rows written per service line in this module also need the offset applied consistently.

On edge cases, only the row moves. The digit-splitting logic stays exactly as it is. Amounts of one to six digits still fill from column 45 leftward. A zero amount still leaves column 45 empty, unlike the total, which always prints its last digit. For X112 = 1 nothing changes, because the offset term is zero.

While in the subsidy 2 block, I notice that column 25 takes Left of 公費請求額21 while the other boxes use X1234. That is a separate question from the row position and deserves its own look. It does not affect where the digits print.

A test should fill both subsidies and check three things. With X112 = 2, the digits must appear in row 116 at columns 25 through 45, and row 118 must stay empty. With X112 = 1, row 54 must be unchanged. The row should also agree with the row the totals and the subsidy 2 checks use. Sample amounts should cover lengths one through six and zero, to confirm the boxes still fill from the right.